The .NET wrapper for the PDF editor control cannot deliver events from the comments panel adapter or the undo manager to managed code. A host that embeds these objects cannot react to a comment being changed, removed, created or given focus, or to pages being renumbered or moved. It also cannot answer the adapter's queries: hit testing, the selection count, the selected item at an index, and the focused comment. Undo level changes and custom undo operations cannot be handled either. These events should reach .NET handlers the same way document bookmark events already do, and any values a handler fills in should be returned to the control.

Today the wrapper namespace has event multicasters for the document bookmarks object. Each one is a class marked ClassInterface(None) that implements the COM source interface. In every callback it builds an event-args object from the parameters and calls a RaiseOn… method on the owning Ax wrapper, as Remove does with RaiseOnRemove. There is no such sink for _IPDFEditorPDFCommentsPanelAdapterEvents or _IPDFEditorUndoManagerEvents. The control fires those events, but no managed object implements the interfaces, so the calls never reach .NET code.

I am adding two more multicasters that follow the bookmarks pattern, one for each interface, each holding a reference to its parent wrapper. I could expose the raw COM interfaces to hosts instead, but that would give them a different model from every other event in the wrapper. It would also force them to manage connection points themselves. Keeping to one sender-plus-args shape per event is the consistent choice.

The fire-and-forget callbacks are simple: ChangeFocus, Change, Remove, CreateNew, ChangePageNumber, MovePage, ChangeLevel and DeleteCustomOperation. The query callbacks need more care because the control expects answers from them. HitTest takes retCommentID and retPositionFlags by ref. I pass their incoming values into the event object, raise the event, and copy both fields back out, so a host with nothing to change returns the original values. GetSelectionCount, GetSelection, GetFocus and ProcessCustomOperation use out parameters. For these I raise the event and then assign lRet or bRet from the event object. If no handler sets the field, the control gets whatever the event-args class starts with, probably zero or false. That seems an acceptable "nothing selected / not handled" answer, but it should be written down.

Other pieces have to exist for this to compile and work. The undo manager's ChangeLevel needs an event-args class carrying newLevel, because only ProcessCustomOperation and DeleteCustomOperation args appear to exist for that interface. Each event also needs a handler delegate taking (object sender, args e). The AxPDFEditorPDFCommentsPanelAdapter and AxPDFEditorUndoManager wrappers must declare the events and provide every RaiseOn… method the multicasters call. They probably also need to create and connect the sink against the COM object, and detach it when released. I still need to check how the bookmarks wrapper does that so the new wrappers mirror it.

On naming: the parameter and field names, such as lRet, bRet, retCommentID, retPositionFlags, annotID and pageN, follow the interface definitions. I keep them as they are so the args fields line up with what hosts see in the type library. The local variable names are long but match the existing style in this file.

A test should pin down the round-trips. Raising HitTest with a handler that overwrites both fields must return the new values through the ref parameters. With no handler attached, the incoming values must come back unchanged. GetSelectionCount, GetSelection (with the index passed through) and GetFocus must return what the handler stored in lRet. ProcessCustomOperation must return the handler's bRet and pass operationID through. For the notification events, a test should check that the handler receives the parent wrapper as sender and the same integer arguments the multicaster was called with. It should also check that MovePage and ChangePageNumber keep oldPageN and newPageN in order.